Queuing the same LevelService API twice before the first call runs throws an exception, because the queue rejects a duplicate name. Callers that ask for friends' levels from several places at once hit this, and the second caller's callbacks are lost. A repeat request should instead join the one already waiting, so every caller's success and fail handlers fire once it completes. Also, the friends-level completion must still notify the original requester, even when another load is queued behind it.

Right now RunApi puts each request into APIsToRun, a Dictionary keyed by API name, with Dictionary.Add. A second request for a name that is still waiting throws, and the field's own comment says so. The callbacks come in by position, success first and then fail. So instead of rejecting or overwriting the duplicate, I merge it into the waiting entry slot by slot: multicast delegates let me combine queued[i] with callbacks[i]. Either array may be null or shorter than the other. I treat null as empty, size the merged array to the longer of the two, and fill missing slots with null, which delegate addition handles. Then I store the result with the indexer instead of Add.

SetFrindsLevel has a related ordering problem. It calls ApiFinishedWorking first, and the comment there says this frees the queue so a queued load can replace requestCallbacks before RunCallback runs. With duplicate requests now merging and queuing freely, that becomes a real risk: the next API could start and RunCallback would then invoke the wrong caller's callbacks. I move ApiFinishedWorking to after RunCallback, so the current request's callbacks fire before anything queued can start. The event and the ReloadFriendsLevels call keep their order ahead of RunCallback. Other completion handlers in the file probably deserve the same check.

Tests should cover four things. Two RunApi calls with the same name must not throw. Both success callbacks must fire once on success, and both fail callbacks on failure. Merging arrays of different lengths or a null must work. And when a second load is queued during a friends-level finish, the first requester's callback must still be invoked.